KSlider has several problems that users can see. Each layout pass seems to add another value text box to the control. Clicking on the track with the default 0 to 1 range and step of 0.01 snaps the value to 0 or 1 rather than to the nearest step. Moving the pointer onto the slider raises MouseHover when it should raise MouseEnter. The Small slider's thumb sits at the wrong height. Clicks should land on the nearest step, the control should keep a single value box, the enter event should be the right one, and the compact thumb's bottom edge should line up with the normal thumb's.

Right now the layout routine recalculates cursorPixInc and the cursor rectangle and then always creates a new KTextSliderControl. Every refresh probably leaves one more value box among the child controls. EditValue already places and sizes the box each time it opens, so I can create it once and return early when txtVal already exists. The click path rounds the scaled value to one decimal when smallValue is exactly 0.1 and to a whole number otherwise. With a 0.01 step that means every click ends up at 0 or 1. I'll round the number of steps and then multiply by smallValue and add minValue. That works for any step size and avoids adding more special cases for particular steps. The drag path needs the same fix. The click path has to round first and clamp to MaxValue afterwards, so a click past the right end still gives the maximum. OnMouseEnter calls base.OnMouseHover, and it should call base.OnMouseEnter. In CalcCursorRectangle the small branch works out the thumb's top from imageCursorSize.Height instead of imageSmallCursorSize.Height. That is why the compact thumb is drawn at the wrong height.

The test should refresh twice and then check that there is exactly one KTextSliderControl. It should click at x 150 and x 40 and expect 0.79 and 0.17. It should raise OnMouseEnter and check that MouseEnter fires once and MouseHover never fires. It should also compare where the lowest thumb-coloured pixel falls for the normal slider and the Small slider.